The configuration getters that read settings from the SOFTWARE\ZalnoDor registry key are unreliable. Each read disposes the shared HKEY_CURRENT_USER root and leaves the subkey it opened unclosed. Under Mono this means settings can stop being seen once keys have been opened and closed: a value written by one key is later invisible to another, so flags like IsWindowed or IsDebug read wrong. The MAC address lookup also leaves WMI objects undisposed. Every registry and WMI read should release exactly what it opens and leave the process-wide root untouched, so repeated reads stay consistent.

Each property in this config class, including IsAllowResolutionChange, IsDebug, IsHideCursor, IsLog, IsWindowed, the server URL, InstallPath and DisplayID, follows the same pattern. It puts Registry.CurrentUser in a using block, calls OpenSubKey("SOFTWARE\\ZalnoDor") on it, and reads a value from the resulting rksub. That is backwards. Registry.CurrentUser is a static, process-wide key, so every property read disposes the root that the rest of the program shares. The subkey, which is the handle these methods actually own, is never closed. Some getters also have a fallback path that reads IsDemo, and those paths repeat the same mistake.

I think the Mono symptom comes from this mismatch of lifetimes. Keys for the same path pile up open, the shared root gets closed under them, and under Mono a key still open no longer sees the values once another key of the same access is closed. The remedy is to own only what I open. I will call Registry.CurrentUser.OpenSubKey(...) directly inside the using and dispose that subkey, never the root. Another option would be to keep the using on the root and also close rksub by hand. That still disposes a shared static object, so it fixes nothing, and it adds clutter besides. A single using on the subkey is shorter and correct.

Behaviour on failure should not change. If the subkey is missing, OpenSubKey returns null. A using over null is legal, and the GetValue call then throws a NullReferenceException. The surrounding catch handles that exactly as it does today, so the fallbacks to IsDemo and ApplianceIPAddress still trigger. A missing value still makes the int cast or ToString throw inside the try, as before. I am only changing which object gets disposed, not any of the return logic.

The MAC address lookup has a related leak. It creates a ManagementObjectSearcher and iterates search.Get() without disposing the searcher, the returned ManagementObjectCollection, or the individual ManagementObject instances. I will wrap the searcher and the collection in using blocks and dispose each mo as the loop visits it. The IPEnabled/MacAddress check and the assignment to _MacAddress keep their current logic.

The same root-disposing pattern probably exists elsewhere. The class that reads and writes ServerTimeOffset, TimeZoneOffset, LastClientCheckIn and LastRestart under REG_PATH does it too. It also calls OpenSubKey several times within one block, once for reading and again with write access. I will convert that class to open one subkey per block, using writable access where that block later calls SetValue. I also need to check the settings form that writes DelayInSec and related values through RegProfileKey, because it probably never closes that key. Any other caller that disposes Registry.CurrentUser needs a look as well.

The tests need adjusting. The fixture currently caches one RegistryKey from CreateSubKey in SetUp. Under Mono, that cached key may stop seeing values after the code under test closes its own key on the same path. So I will have each access create a fresh key. The test should pin down that a value written through a new key is visible to Config.IsWindowed. It should also check that reading a property more than once, and reading different properties one after another, keeps returning the stored value. That is exactly what breaks when the shared root is disposed.